The leaderboard has three problems. The best death scores are downloaded but never handed on to be shown, so that view stays empty. The server URL is fixed in code, so testers cannot point it at a different server. Asking for the leaderboard crashes when no Game manager exists, but it should fall back to a standalone object.

The death-score coroutine checks only `connection.error` and logs it. It never passes the response text on, so the downloaded data goes nowhere. The other requests probably follow a pattern of checking `ContainsError` and then calling the matching `On…` handler. I'll do the same here: if there is no transport error and `ContainsError(connection.text)` is false, call `OnLoadBestDeathScores`. The instance getter dereferences `Game.Instance.gameObject` directly. That throws when `Game.Instance` is null, before the existing `c == null` fallback ever runs. A ternary null check lets the code reach the standalone-object path, which is already there.

For the URL, a const can't be overridden. I'll make `baseUrl` a static property that reads the `LEADERBOARD_URL` environment variable and falls back to the current address. That keeps release builds unchanged unless the variable is set. I'll also declare an `Action` enum listing the request kinds. That likely means `Environment` needs `using System` in this file, which I still need to check. A test should confirm three things: a valid death-score response reaches the handler, an error payload does not, and getting the instance with no `Game` present creates the standalone object without throwing.